Under Mono, the main player window does not come up properly. The split panels' contents are not placed once the form is shown, and setting up the song list fails because a tile is given zero or negative width while the panel is still laying out. The player should start and show its song list under Mono, so that it can run outside Windows and be driven by automated start-up tests.

Today FormShown goes straight into taskbar and jump list setup. On Mono the split container does not position its panels' child windows after the form appears; they only settle when the splitter actually moves. Meanwhile the resize handler sets listViewSongs.TileSize from listViewSongs.DisplayRectangle.Width. During Mono's layout the panel passes through zero width, so that width can be zero, and a tile needs a positive width. The list view binder has the same problem: its setter uses listview.Width - 10, and the view is still zero wide before the form shows. I don't want to reorder the layout code or hook different events. So at the start of FormShown I nudge SeparationDistance up by one and back down. That forces the split panels to place their windows and leaves the splitter where it was. On Windows this probably costs only a redundant layout.

For the tile sizes, I clamp both computations with Math.Max(1, …). The binder setter takes the same clamp, so neither path can hand a non-positive width. A real relayout later gives the proper width anyway. A start-up test should run Program.Start, show the form and enqueue a WAV. It should then check that the song appears in listViewSongs with the expected text and that playback position advances.